The UFO builder enemy still refers to tracks, sounds and hazard settings through the old enum casts. Neighbouring code, such as the cargo-drop enemy, the runner's collision handling and the hunter's sounds, is moving to the project's shared named constants. Two numbering schemes for the same ideas make it easy to pass the wrong integer to the sound manager, the asset manager or the per-track position tables. The builder should use the same identifiers as the rest of the game. Its behaviour should stay the same: it starts on the near/bottom track, never uses a track three times in a row, spawns dynamic hazards with default behaviour and shading, and plays the right clips when it moves in, starts its beam and builds.

Right now clEnemy_M sets its tracks from (int)clGameDefs.enGndTrack.NEAR and FAR. It plays sounds through (int)clSoundDefs.enSFX values: ENEMY_UFO_BUILD_MOVEIN when it moves in, ENEMY_UFO_BUILD_BUILDING as the beam loop, and ENEMY_UFO_BUILD_TRANS_BUILD_OBJ when the build switches to Transmutation. In mCreateHazard it builds hazards with clHazardDefs.enTYP.DYNAMIC, enBEH.DEF and enHUE.DEF. Every one of these is an enum cast to int. The clEnemy_K, clRunner_A and clHunter code I'm updating alongside this switches to clGameDefs, clGameElementDefs and clHazardDefs constants. If this class keeps the enums, the builder and the rest of the game would be talking about the same things in two different integer spaces.

I'll map each use one to one. NEAR becomes cTRACK_BOTTOM and FAR becomes cTRACK_TOP, which is the same mapping clEnemy_K uses for its near/far test. The hazard type becomes clGameElementDefs.cGAME_ELEMENT_HAZARD, default behaviour becomes clHazardDefs.cBEHAVIOUR_NULL, and default hue becomes cSHADER_NULL. For sound, move-in becomes cSOUND_UFO_LOOP, the beam loop passed to StartSoundLoop becomes cSOUND_UFO_BEAM_LOOP, and the transmutation cue becomes cSOUND_UFO_QUICK_ZAP. I'm not adding a translation table from the old enums to the new values. That would keep both schemes alive and hide mismatches. Using the constants directly at each call site matches how the sibling classes are being handled.

The risky part is the numbers, not the names. pTrack.pCurrent indexes the per-track, per-hazard position tables in mCreateHazard. So cTRACK_BOTTOM and cTRACK_TOP probably have to land on the same rows NEAR and FAR used, or hazards will spawn on the wrong track or read outside the table. I still need to check their values against those tables. The same goes for the sound constants. I'm matching them to clips by name: the move-in cue to a "UFO loop", the building loop to a "beam loop", the build cue to a "quick zap". I need to confirm in the sound manager that they index the clips I expect. cGAME_ELEMENT_HAZARD also has to be the category the asset manager treats as dynamic hazards.

The track-choice logic itself stays as it is. pTrack.pChange is cleared first. The coin flip is Random.Range(0,100) < 50. When the new pick equals pPrevious and pCount > 1, the track is forced to the other one and pCount is reset to 0. The initial pCount of 1 for the starting track is unchanged too. Only the identifiers inside those comparisons change, so the "never three in a row" rule holds as long as bottom and top are distinct values.

Other things still need a look. clEnemy_K keeps (int)clHazardDefs.enBEH.BREAKABLE, so the behaviour enum can't be deleted yet. Any other readers of clEnemy_M's pTrack, such as shadow or positioning code, probably compare against the old enum and would need the same update. I should also search for other places that still play ENEMY_UFO_BUILD_* sounds so the UFO doesn't end up with mixed identifiers.

A test should pin down four things. A freshly started builder has pPrevious and pCurrent equal to the bottom track with pCount 1. Over many build cycles the chosen track never repeats three times running. Created hazards are registered under the hazard element type with null behaviour and shader. The three UFO sound calls pass the identifiers that resolve to the move-in, beam-loop and build clips. Checking that track constants index valid rows in the hazard position tables would catch a numbering mismatch early.